The skill `Update` overrides, Skill_0157 among them, name their first parameter `pahse`, which is a misspelling of `phase`. It shows up wherever the phase is passed or called, and it makes the code harder to read and to search. The parameter should read `phase` everywhere.

In Skill_0157, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the misspelled name in two more places in the body. It calls `pahse.CommonPlayLogSetting(log)` when a log entry is not handled here, and it passes `pahse` into `m_BulletToBreak.UpdateFlow` during the bullet-break step. The same misspelling appears in many sibling skill classes: 0610, 0633, 0630, 0589, 0603, 0629, 0561, NA_0048, NA_0144 and a connect-style skill. So I'm renaming it across all of them, not just here, which keeps the overrides consistent with each other.

This is a parameter rename only. Callers pass the argument by position, so they are unaffected. Overriding methods in C# can use their own parameter names, so the base signature needs no edit here. It's still worth a quick check that no caller uses a named argument such as `pahse:`, since the base name might be changing too. Every use inside each method body has to change along with the parameter or the build breaks. A clean compile is really the whole test, because behaviour does not change.